The script player crashes when it meets a line with fewer than two words, such as a blank line or a lone word, because it reads the second word unconditionally. Such lines should simply be skipped so a script keeps playing. The message-sending path should also handle a missing third word consistently.

Play splits each line on spaces into at most three parts and immediately reads words[1], both for the "wait" duration and probably for the commands handed to Send, which also reads words[1] for the message name. A blank line or a single word yields a one-element array, so this indexing throws. The simplest fix is to return early from Play when there are fewer than two words; that covers both the wait branch and Send in one place instead of guarding each access.

While there, Send computes "words.Length > 2 ? words[2] : null" three separate times, with the Missing call using "" instead of null as its fallback. I'll pull that into one local, arg, and use it for GameObject.Find, the int parse and Missing. That means Find and Missing may now receive null; I still need to check that both accept null the way they accepted the old inputs. A test should play an empty line and a one-word line without error, and send an "On" message with no argument.